The game camera only follows the player during normal play and during clutch mode when the clutch mode is GUN. With the reworked clutch shot, that mode no longer exists. During the clutch shot's opening phase the camera should keep following the player, as it does in normal play, so the clutch shot is framed correctly.

In Game, the camera is updated with SetCamera only under two conditions. The first is when the game state is GAME. The second is when the state is CLUTCH and BallManager.instance.GetClutchMode() returns BallManager.CLUTCH_MODE.GUN. The clutch flow is being reworked: ClutchHandler now drives the clutch shot, and EnvironmentFader darkens the venue once the state is CLUTCH. The clutch-mode enum the rest of the code works with now probably lives on Basketball as CLUTCH_MODE. The comparison against BallManager's GUN value therefore names a mode the new flow no longer uses, and the camera would not track the player during the clutch.

I keep the same structure, normal play or clutch with a specific mode. I switch the mode check to Basketball.CLUTCH_MODE.BEGINNING, so the camera keeps following through the start of the clutch shot. Other clutch modes still skip SetCamera, which leaves room for a fixed or scripted view later. I still need to confirm that GetClutchMode actually returns the Basketball enum. A test should check that SetCamera runs in GAME and in CLUTCH with BEGINNING, and does not run for the other CLUTCH modes.